The HGM7200 configuration tool gives no way to read or edit digital inputs 9 to 13. For each of these inputs the user needs to see and set the function, the active type (closed or open), the active range, the action taken, and the input delay in 0.1 s steps. Without this, those inputs can only be configured by hand on the controller.

The Define module already holds ModConfig indices such as Config_AIN8Name at 2880. It has no names for where inputs 9 to 13 sit inside the configuration block read from IndataConfig(504). Each input uses a 15-word block, and input n starts at 15 (n − 1). So input 9 begins at 120 and input 13 at 180. Within each block, the first five words are function, active type, active range, action and delay. I want named offsets instead of scattered arithmetic in the form code. An enum keyed by input and field fits the Chinese-named enum style the project probably uses elsewhere, and it keeps each index checkable against the layout. Computing 15 (n − 1) + k at call sites would be shorter, but the named offsets are easier to check.

The input form, probably Frm_Input_9500, also needs a module-level InputFlag that it clears when it opens. That form still needs a look to wire it. The combo boxes draw their text from the new InputAv, InputRanage and Action arrays in ParaSet, in _C, _TW and _E versions. The delay goes through DisTime with multiple 0.1, so 25 shows "2.5s". A test should pin down that each enum value equals 15 (n − 1) plus its field position for n from 9 to 13.